When a swipe merges a tile into one that already sits in the target slot (such as 3 3 or 6 6 at the top of a column), the score does not count it like a merge where both tiles fly in (such as _ 6 _ 6). The sum appears on the board only after the animation, so a game saved right after the swipe likely keeps the old value. Both kinds of merge should score the full sum, and a relaunched game should show the same board.

In CtrlManager3, when startobj1 already sits at targetobj's position, only the second tile is cloned and tweened in. The sum is written to the target's GUIText, with its font size and background colour, inside the 0.15 s LeanTween completion callback. Right after that branch, the scoring code parses the target's displayed text and adds it to the score if it is 6 or more. At that moment the text still shows the old single-tile value. A 3+3 merge reads 3 and scores nothing, and a 6+6 merge reads 6 instead of 12. The board is probably saved before the callback runs too, so it holds the stale value. My fix is to write the sum, font size and colour at once, while targetobj is still inactive, and leave only SetActive(true), the clone's Destroy and the pop in the callback. The player still sees the number appear when the flight lands. I'd rather not change the scoring to compute chess1value + chess2value on its own, because that would leave the save reading stale text. I'll also update the comment above the score check.

For the test, I'll change the last column to 6 6 12 so one in-place merge scores 12. After swiping up I'll check the board, then that the score is 30 (6 + 12 + 12, since the 1+2 combine is below 6). Then I'll relaunch, click Play, and check that the restored board matches.